When a new inmovilizado motivo de baja is inserted, the model keeps an id of zero. The audit trail entry written right after the insert therefore records no identity for the new row. The saved model should carry its database-generated id, so the traceability entry points at the right record.

On the insert path, the save method runs a raw SQL insert through Database.SqlQuery<long> and takes the returned identity with Single(). It stores that value only in _mdl_ValorDevueltoModelo.Id. The _mdl_CTA_InmovilizadosMotivosBaja model keeps whatever id it was built with, probably zero. That model is then passed straight into Datos_Generales.USR_Trazabilidad_Grabar as the "after" image. So the audit row for an ADD has no real key, and any caller that reuses the model also sees the wrong id.

The smallest fix is to copy the returned Id onto the model right after the query, before the trazabilidad call. I'm doing the same in the sibling save methods for inmovilizados, amortizaciones cabecera and amortizaciones línea, so the data layer behaves the same everywhere. I'm not re-reading the entity from the context, because that costs an extra round trip. Single() already throws unless exactly one row comes back, so there is no empty case to handle. The update path is left alone.

A test should insert a motivo de baja and check two things: the model's id matches the new row's identity, and the audit entry records that id.